In the settlement screen's member card payment, a member rejected for insufficient balance still stays selected. The choice between the combined credit-and-card payment and plain card consumption looks only at the card's own stored money, so it can disagree with the balance check done when the cashier confirms. If the pay-result query comes back with nothing, the screen still tries to show the empty result. Rejected members should be fully cleared. The credit route should follow the same balance and credit-permission rules as confirmation. An empty query result should be logged as a failure, not displayed.

Today, when a member has neither stored money nor credit, or when ActualPayment needs PayMoney covered by stored money alone, the code plays the zero-stored audio if needed, shows the "insufficient balance" message and returns. The labels and amount box are left untouched, and MemberPerson keeps pointing at the rejected member. Later logic that checks MemberPerson can then act on a member the cashier was just told to replace. Setting MemberPerson to null in that branch, and correcting the comment to match, is enough. The labels can stay as they are.

The second problem is the PayType 1 decision. It compares memberUser.LeftMoney with payMoney, but BtnOk_Click judges affordability with the _memberMoney total and AllowCreditPay. When those two figures differ, the member can pass the OK check and then be routed to the credit-and-card call, or the other way round. Because SetMemberPayInfo and BtnSelectPay_Click branch on PayType, the request and the handling of its reply should follow the same rule that admitted the payment. So I switch the test to _memberMoney < payMoney and add AllowCreditPay. The sibling control's matching branch needs the same _memberMoney switch, though it does not gain AllowCreditPay.

When the query path takes MemberCreditAndCardPay from the response, nothing guards against it being null before SetMemberPayInfo(1, payInfo). I log an error that includes the serialized request and return early, rather than letting the display code deal with a missing result. Whether callers should also see a message is worth a look, but logging is the minimum needed to diagnose it.

The info log after a member query reads MemberPerson.MemberUser. That property can now be cleared, and it is not obviously the member just queried, so I read from the local mPerson instead. This avoids a likely null dereference. Tests should check that a rejected member leaves MemberPerson null, and that a member whose combined balance covers the amount but whose LeftMoney alone does not takes plain consumption. They should also check that the credit route is skipped when AllowCreditPay is false, and that a null pay result is logged without calling SetMemberPayInfo.